In the ELM V4 KTG salary output, an employee's KTG salary entry can appear several times, once per wage type processed, instead of once. It can also be missing when no wage type is iterated. Each KTG salary should be emitted exactly once, carrying the complete AHV/AVS reference sum, so the declaration matches what the insurer expects.

Right now the block that sets `lKTG.KTGSalary.ReferenceAHVAVSSalary` and adds `lKTG.KTGSalary` to `lKTGAMCSalaryTypeList` sits inside the block that accumulates `lSumAhv` via `SumSalaryViewGenKTGUVGUVGZ`. That enclosing block is probably a loop over wage types. If so, the same `KTGSalary` object goes into the list on every pass. Because it is the same reference, every list entry ends up showing the last running sum, but the entry is still duplicated. If the loop body never runs, the salary is never added at all. The fix is to move the zero check, the formatting through `AOUTools.FormatDecimal2`, and the `Add` to just after the accumulation block closes. Then they run once, after `lSumAhv` holds the full total.

When the sum is zero, the value still goes through `decimal.Parse(AOUTools.GetNullString())` as before. I should check that this path behaves the same once it runs with no wage types contributing. A test should pin down two things. With several qualifying wage types, exactly one KTG salary entry is produced, and its reference salary equals the sum over all of them. With none, exactly one entry is still produced and takes the zero branch.